Our web UI controls, under the Daldalio.Adaxes.Web.UI namespaces, look up localized text through `Resources.Strings` and `Resources.CommonStrings`. These are the global resource classes. The lookups are unqualified, so they resolve only as long as nothing named `Resources` sits anywhere in the enclosing namespace chain. Once such a name exists, these references stop compiling or bind to the wrong thing. That breaks button captions, validator messages, log text and error messages across the portal. Every such lookup should always reach the global resource classes, whatever names are declared inside our own namespaces, and the texts users see should stay exactly the same.

Today, code such as `InitLocalizationResources` in the favorites user control writes `Resources.Strings.Create`, `Resources.Strings.Rename` and `Resources.Strings.MoveButtonWidth`. The captcha, brute-force protection, task-summary and move-favorite controls follow the same pattern. C# resolves the leading `Resources` by walking outward through the enclosing namespaces, for example Daldalio.Adaxes.Web.UI.Favorites.UserControls, then Favorites, UI, Web, Adaxes and Daldalio, before it reaches the global namespace. A namespace or type called `Resources` at any of those levels captures the name first. After that, `Strings` or `CommonStrings` either fails to resolve or resolves to an unrelated member. That is probably why these lookups are fragile: the intended target is the top-level `Resources` namespace, and the code never says so.

I'll prefix every such reference with `global::`. A per-file `using` alias would also work, but it adds a second name to keep in sync and still depends on every file remembering to declare it. Renaming whatever collides only moves the problem, because the next `Resources` anywhere in the chain breaks things again. The `global::` qualifier is explicit, local to each use and changes no behaviour. The same resource properties are read, `string.Format` still uses `CultureInfo.CurrentCulture`, and the button widths are still parsed with `CultureInfo.InvariantCulture`.

The fix has to cover every unqualified `Resources.` reference in code inside the Daldalio namespaces, including `CommonStrings` and the strings used in exception and log messages, not only UI captions. Markup resource expressions use a different binding mechanism and are probably unaffected, but they still need a look. A test should confirm that the project builds and that a rendered control still shows the same localized captions, validator messages and parsed widths.